The VISSIMNetwork class still carries public helper methods that probably nothing calls any more. They make the class bigger and harder to read, and they invite new code to lean on stale behaviour. Examples are the route-end-marker lookups by decision/route and by distance range, GetVehicleInputs, GetRoutePath, AddVISSIMRunError, and the older CalculateVolume entry points. Remove the dead ones so the network API only exposes what is actually used.

In this file, two public methods look orphaned. GetRouteEndMarkerbyDecisionRoute looks up a marker on a link or connector by decision ID and route ID. On links it also filters by routingType, but on connectors it quietly ignores that filter. GetRouteEndMarkersbetweenDistance collects markers whose Distance is greater than startDist and at most endDist. Its local variable names, flominaTriunfante and enden, are unclear. The inconsistent routingType handling is one more reason not to keep these around. I would rather delete them than fix up code that probably no one calls. Across the partial class the same clean-up removes several more methods: GetVehicleInputs, GetRoutePath, AddVISSIMRunError, CalculateVolume and CalculateVolumeEachSegment. CalculateVolumeWithProgress stays.

Before deleting anything, I need to search the whole solution for callers of each method, including UI and export code and anything that reaches them through reflection or string names, because they are public. If the search finds a caller, I either move it onto the surviving API or keep that method. The other thing to watch is surrounding code: the neighbouring methods and the blank-line layout should stay intact. Testing amounts to the solution compiling cleanly and the existing routing and volume tests still passing. Removing dead code should not change any behaviour.